The preprocessing and diff code is cluttered with redundant casts: results of Clone() are cast or "as"-converted to XElement, XRoot is cast to XContainer, and some values are cast to a type they already have. The casts should go, so the code reads cleanly and the compiler stops flagging them, with behaviour unchanged.

In ListNumPreprocessor, the lookup of complex fields casts part.XRoot?.Descendants(DR.complexField) to IEnumerable<XElement>? before the ?? fallback to Enumerable.Empty<XElement>(). Both paragraph-property copies are made with (XElement)paragraphProperties.Clone(). The conditional access already produces a nullable sequence that ?? can join with the empty sequence. The Clone() casts are only redundant if Clone() yields an XElement here, which I need to confirm for this helper. Given that, I drop the casts and keep var, adding parentheses around the ?. chain so the precedence stays obvious. A null XRoot still gives an empty sequence, and the clones are still independent copies that the later numPr edits act on.

The same cleanup applies across the project. That covers the "as XElement" forms after ?.Clone(), the (XContainer) casts before Descendants, the (ParaId) cast on ParaId.FromW14, and the outer (ParagraphSide) cast on the flag OR. In each case the null flow and the ?? fallbacks must stay exactly as they are. There is no new behaviour, so no new test. The existing comparison and preprocessing tests, especially ones covering ListNum fields and parts with no XRoot, should pass unchanged.